The friend panel in the leaderboard drifts every time it is opened. Each open moves its resting spot further off, so after a few open/close cycles it ends up out of place on screen. Reopening should always slide it in from the same start and land it at its original spot.

Right now the open routine sets isFriendPanelOpen, activates the object, and configures its TweenPosition. The tween's target is set to whatever transform.localPosition is at that moment, and the start is set to that point minus 400 on x. Then the tween is started by setting enabled to true. The problem is that the first open leaves the panel at its resting position only if nothing else has moved it. If the close path or a tween that hasn't finished leaves localPosition shifted, the next open treats that shifted point as "home", and the error piles up with each cycle.

I'll store the position from the first open in a nullable Vector3 and use it for both to and from on every open after that. That gives a stable anchor and needs no hardcoded coordinates. I'll also call PlayForward instead of only enabling the tween. Enabling alone probably doesn't restart a tween that has already finished or was played in reverse. A test should open and close the panel several times and check that it comes to rest at the same position each time.